The DAL project no longer compiles cleanly. Several data-access classes refer to model types by short or partial names, such as `RowNumber.pos_sortdata_local` in the queue/row-number data class and `System.DateTime` or `System.Data.DataTable` elsewhere. These names now resolve to the wrong thing, or to more than one thing, because names inside the `MILELOR.Food` namespaces can hide the intended ones. Some files also import namespaces that no longer exist or are not used.

I want the DAL to build again, with every model type resolving to the same type it always meant. Public method signatures and runtime behaviour must stay the same for callers.

The row-number data class lives in `MILELOR.Food.DAL.ZalmeRia`. Its public methods take or return `RowNumber.pos_sortdata_local`: the two `Add` overloads, `GetRownumNo`, the two `Update` overloads and the two `Get` overloads. The compiler resolves that partial name by walking outward through the enclosing namespaces and the file's usings. It only lands on the model type if nothing closer is also called `RowNumber`.

The failure most likely comes from a closer name. Some other `RowNumber` namespace or type is probably reachable from `MILELOR.Food.DAL.ZalmeRia` or from an import, so the partial name binds to it first or becomes ambiguous. I still need to confirm which symbol does the shadowing. The other DAL files show the same pattern. There is a `MILELOR.Food.DAL.System` namespace, so inside `MILELOR.Food.DAL.*` a bare `System.` can bind to that namespace instead of the BCL. That is why those files need `global::System.DateTime` and `global::System.Data.DataTable`.

For this class I will write `Model.RowNumber.pos_sortdata_local`. From inside `MILELOR.Food.DAL.ZalmeRia`, `Model` should resolve through the enclosing `MILELOR.Food` to `MILELOR.Food.Model`, which anchors the lookup at the model namespace. I could instead add a using alias or write the fully qualified name. The alias hides the fix away from the signatures. The full name is noisy across seven signatures. The one risk is that something named `Model` sits under `MILELOR.Food.DAL` or `MILELOR.Food.DAL.ZalmeRia`, which would reproduce the same problem one level up, so I need to check that. The type itself does not change, so callers that pass `pos_sortdata_local` instances are unaffected and the overload sets stay distinct.

Beyond this file, the cleanup has to go further. I will remove imports of namespaces that are gone or unused, such as `MILELOR.Food.Model.ItemInfo`, `base_site`, `Table`, `LocalModel`, `Manager`, `Param`, `Model.System`, `IDAL.System`, and the old `MILELOR.IDataAccess`, `MILELOR.Model` and `MILELOR.ModelEx`. Where `HCModel` types are needed without importing the whole namespace, I will add a `HCModel` alias. Any other `System.` reference inside a `MILELOR.Food.DAL` namespace needs the `global::` prefix. The method bodies in this class, with their SQL, logging and null checks, should not be touched.

The main check is that the solution builds with no ambiguity or missing-namespace errors. After that, a test should confirm that the class still adds, updates and reads `pos_sortdata_local` rows as before. In particular, `Get(softid, branch_jg)` still defaults `sort_date` to today's date in `yyyy-MM-dd` form, and `Add(SortInfo, ref msg)` still returns early with a message when `SortInfo` is null.